The shared areas contacts page, whose interface is built in code, is missing the row templates for its lists. The co-ownership board members, the project manager's clients and the property management companies do not get proper rows. Any row content that looks the page up by name also fails, because the page does not answer to its name the way a XAML root with x:Name would. Each list should show its entries as it does in SharedAreasContactsPage.xaml. A management company row should show its organization, name and contact fields, open the company for editing when tapped, offer a delete button, and have a separator beneath it.

Right now InitializeComponent builds a fresh ResourceDictionary, merges the tab styles, and assembles the sections with their list backgrounds. It never gives the page a name scope. A row that resolves its parent page by name, the way an x:Reference to a XAML root does, finds nothing, so its command bindings stay empty. The page also has nothing that produces the row content for its three contact lists. The calls that use these templates, probably in the section-building code, still need a look to confirm the expected signatures.

First, I give the page a NameScope at the top of InitializeComponent and register the page in it as "sharedAreasContactsPage". That matches what x:Name on the XAML root would do. It has to happen before any row is created, which is why it goes first. The Livraison tab gets the same treatment under its own name.

For the board members, I reuse the existing nested template cwc as it is. The project manager's clients use cwd, which needs to reach the page. Instead of having cwd search upward for it, I hand the page over directly through a new parentValues array on cwd. Bpf and LocataireTemplate get the same kind of field.

The management company row I write inline, because its bindings go to the page itself. Since the loader is an instance method, `source: this` binds straight to the page's BindingContext without a name lookup. The three fields come from a small tuple loop: organization/Societe, name/SimpleIdentite and contact/ContactString. Titles are localized through Localized, and only the contact value has a MaxLines cap (2); the other two use -1. The fields and the delete button sit in an AbsoluteLayout. The fields fill the whole area, and the delete button is pinned top-right with an autosized width and height. The layout goes inside an edit ContentButton with 10 padding. Edit binds to PropertyManagementCompaniesVM.EditClientCommand and delete binds to DeleteClientCommand. Both pass the row item through a "." parameter binding.

A few things can go wrong. The delete button is nested inside the edit button, so I need to check that a tap on delete doesn't also fire edit. The pressed colour is read from Application.Current.Resources["AppColorLum60"], and that lookup throws if the key is missing. FindStyle has to resolve listTitle, listValue, deleteFromListButton and listSeparator, which are expected from the merged TabStyles. The separator gets a SeparatorVisibilityBehavior. Its Item is bound to the separator's own BindingContext, which is the row item, and its Source is bound to PropertyManagementCompaniesVM.Clients. This is probably so the separator under the last entry can be hidden, and it should update when the collection changes.

A test should cover several things. The page must resolve "sharedAreasContactsPage" through its name scope after construction. A management company row must display all three values. Tapping the row must invoke EditClientCommand with the item, and tapping delete must invoke DeleteClientCommand with the item. The separator must be visible or hidden according to the item's position in Clients. Finally, the project manager rows built by cwd must receive the page through parentValues and bind their commands correctly.